Each home screen item has one icon property, and it does two jobs. It says which tile an item is, such as Pulse, Inote or Extras, and the tile views branch on that value. It also decides whether a small category icon image is drawn, and which one. An item that sets the icon only to say which tile it is therefore also gets a visible category icon, and an item cannot show a badge without changing its identity. Please keep tile identity and the displayed badge apart, so each can be set on its own without changing the other.

Right now the claims tile view reads `homeScreenModel.Icon` for two different purposes. The binding on `systemIconImageView.Visibility` and `InitializeSystemIconView` use it to decide whether to draw a category drawable, tinted with the status colour. `GetAttachedItemSubText`, `GetAttachedScreenItemSubValue` and `OnItemClick` compare the same value with `HomeScreenIcon.Pulse` and `HomeScreenIcon.Inote` to choose text and whether a tap runs `PrimaryCommand`. The attached item works the same way through `AttachedScreenItem.Icon` for its own icon view.

The root cause is that one nullable value carries both meanings. The visibility converter is `ToVisibilityGoneWhenFalse(value.HasValue)`, so any item that sets `Icon` to identify its tile, such as the Extras, Rewards, EPharma or membership items, also makes the icon image visible and asks `GetCategoryIcon` for a drawable. I want two properties on the model. `TileIcon` says what the tile is and drives behaviour. `BadgeIcon` is the optional image that gets drawn. The item definitions that set `Icon` only to say what their tile is switch to `TileIcon`.

I could instead keep `Icon` and add a boolean that hides the badge. But the comparisons against Pulse and Inote would still depend on the badge value, and an item could not show a badge that differs from its identity. Splitting the property makes each call site state its intent. I rename instead of keeping `Icon` as an alias so the compiler finds every remaining use. The other tile views change the same way: the view that ignores taps for `BravavelMark` checks `TileIcon`, and the one that uses `HomeScreenIconType` binds its start icons to `BadgeIcon`. Its `BlueArmyCost` check goes through `BadgeIcon` too, which probably needs a second look to confirm it is meant as identity or as a badge.

Edge cases: the attached item's icon view reads the attached item's `BadgeIcon`, while the attached subtext and subvalue logic still checks the parent's `TileIcon`. That matches today's behaviour, where it checked the parent's `Icon`. An item with a `TileIcon` and no `BadgeIcon` must collapse the image view. `GetCategoryIcon` must cope with a null badge. The early return for a missing attached item before the attached icon setup stays as it is.

Tests should check the following. A tile with only `TileIcon` set shows no badge. A tile with `BadgeIcon` set shows a tinted drawable. Inote tiles ignore item clicks because of `TileIcon`. The Pulse subtext and subvalue branches depend on `TileIcon` and not on `BadgeIcon`.